The registry-lookup process class has a name, RegistraduriaElraLiarc, that is unclear and does not say what the class does. It should get a descriptive name that fits the project's "Prc" convention for process classes. Every controller and process that uses it should carry the new name, and behaviour should stay the same.

In AuxiliosController the constructor builds a RegistraduriaElraLiarc over the injected Motor and keeps it in _registraduriaPrc, next to PrestacionAuxilioPrc and EscalamientoPrc. Two namespaces define a class with this name, EVROLIN.HG.Proceso and FendaNo.Proceso.PE. Both derive from BasePrc and wrap the civil-registry service. The name is unclear and breaks the "…Prc" pattern the neighbouring classes follow, so I'm renaming both to RegistraduriaServicioPrc. I'm keeping their constructors and members as they are, so this stays a pure rename.

In this controller only the field type and the constructor call change. The field name _registraduriaPrc already fits, so I'm leaving it. Every other user needs the same edit: the other PE controllers, and the using blocks in the FM, PP, CL and GALBEDEX code that call ConsultaRegistraduriaIndividual or ValidacionRespuesta. Some of those locals are named after the old class, and those should be renamed too. I still need to search for remaining references, including fully qualified ones, reflection and configuration strings. A clean build is the main check. A smoke test should confirm that a lookup through AuxiliosController behaves as it did before.